Saving the user's profile is unreliable. If the service rejects the upload or can't be reached, the app keeps retrying without limit. Even after a successful upload it starts another one, so uploads never stop. Changes passed in by the caller are not saved, completion always reports success, and nothing is written to the phone when the upload fails. A network error during account recovery can also crash the app. Profile edits should be kept locally right away, syncing should give up after a few tries, and callers should learn whether it worked.

Right now UpdateProfile takes `_lock` and awaits `EndPoints.NewUserProfile` with the current profile fields. If a registration comes back, it merges either that response or `LastDownloadedRegistration` and then calls `UpdateProfile()` again without awaiting it. If nothing comes back, it also calls itself again. So every path schedules another run. Each run waits for the lock and then does the same thing, which means the upload repeats forever. The `updateWith` delegate is never called, so the caller's edits are lost. The method never writes the file itself. `onComplete` always gets `true`. And an exception thrown by the endpoint escapes the method with nothing to catch it.

I want to replace the self-calls with a bounded retry inside the lock. One option is to keep the recursion and pass an attempt counter, but that doesn't work. Awaiting the nested call while holding `_lock` would deadlock, because AsyncLock isn't reentrant. Not awaiting it keeps the current fire-and-forget tangle. A plain loop of at most `SyncAttempts` (three) tries fixes this. Each try goes in its own try/catch, and the loop stops at the first non-null response. That keeps the whole sync in one critical section and makes the result easy to report.

The order matters as well. First I apply `updateWith` to `_localSave` and write the file, so the user's edit is on disk before any network call. After a successful merge I write again so the returned registration id is kept. The write logic currently sits inside SaveProfile, which takes the same lock. Calling SaveProfile from inside UpdateProfile would deadlock, so I'll move the file write into a private WriteProfile that both methods call. `onComplete` should then receive `ret != null`. The using directives need Jobs.Models for RegistrationResponse and Nito.AsyncEx for AsyncLock.

Recover has the same exposure. It's `async void`, so an exception from `EndPoints.Recover` would be raised on the synchronization context and probably take the app down. I'll wrap the call and turn a failure into a tuple of code 0 with a null response. I still need to check how the rest of Recover treats a code other than 401. If it reads `Item2` without a null check, it will need one so this path ends in a failure callback rather than a null dereference.

There are some edge cases to check. `Profile.Image` starts as an empty array in ProfileSave, so the `Length == 0` test is fine for new profiles. A profile loaded from an older file without an image might deserialize it as null, though, so that needs a look. The merge branch that resynchronizes from `LastDownloadedRegistration` reads that object without a null check in the else branch. That's only safe because the condition already proved it non-null. Callers that relied on the endless retry to eventually succeed will now get `false` after three failed tries. Those callers need a look to make sure they surface or schedule a later sync rather than silently dropping it.

A test should stub NewUserProfile and check three things. When the stub always throws, it should be called exactly three times, `onComplete` should get `false`, and the saved file should still contain the `updateWith` change. When it succeeds on the first try, there should be a single call, the registration id should be merged and persisted, `onComplete` should get `true`, and no further uploads should follow. A third test should make Recover's endpoint throw and check that the callback still runs without an unhandled exception.